Automatic progress ignores how long the operation is expected to take. It always climbs at a fixed rate, so bars finish too early on long tasks and too late on short ones. Listeners also get the raw reported number, not the clamped, rounded progress the reporter holds. Progress should track the expected duration, and listeners should get the same value as CurrentProgress.

Right now each auto-progress tick calls Report with CurrentProgress plus AUTO_PROGRESS_RELATIVE_PROGRESS. That fixed step means full progress arrives after a fixed number of ticks, regardless of _expectedDuration, even though the loop already adds up `duration`. I'll report duration / _expectedDuration, so the value tracks elapsed time. Report clamps to at least CurrentProgress and at most 1, so a value past 1 is capped, and an explicit report that is already ahead won't be undone. Reaching 1 cancels the auto source. I should check whether duration or _expectedDuration is an integer type. If both are, the division truncates and gives 0 until it jumps to 1, so a float cast may be needed. A zero expected duration also needs a look.

onProgressChanged currently gets the raw `value`. A listener can then see numbers above 1, or below the current progress. I'll pass CurrentProgress instead. Tests should check that listeners get clamped, rounded, non-decreasing values, and that auto progress reaches 1 in about the expected duration.